The bar chart's tooltip behavior no longer compiles against the current shared chart and common libraries. The service helpers, the chart base type and the tooltip option values it uses have all moved or been renamed. As a result, hover tooltips in the bar chart are unavailable.

Beyond fixing the build, the row shown for a hovered item should come out the same way whatever was hovered. That covers a bar item, a value from a curve's property bag, and a fragment series that belongs to a parent series. Its values should come from the right curve, and the category label should come from that curve's container.

The behavior subscribes to SeriesMouseMove and SeriesMouseLeave on the chart in OnAttachCore and unsubscribes in OnDetachCore. On every move, and on leave, it clears the shown rows unless the selected tooltip option is the multi option. That exception exists because in multi mode the rows are kept and updated in place. AddCurveTooltip then decides between the multi-tooltip path and the single-item path. Right now several references are stale. The overrides take Infragistics.Controls.SeriesViewer, but the base type lives in Infragistics.Controls.Charts. The option is compared against ToolTipOptions.Multi, while the enum member is now Multiple. The file also imports Velroren.Production.Ofm.Common.OfmServices as a namespace, but OfmServices is a type whose members are used directly, so it needs a using static. The mapping view has the same import problem.

These are mechanical fixes, and I keep them mechanical. The overrides take the fully qualified Charts.SeriesViewer so they match the base signature without pulling in another using. All three option comparisons switch to ToolTipOptions.Multiple.ToString(), so the clear-or-keep decision and the multi branch in AddCurveTooltip still agree with each other. If only some of them were switched, multi mode would clear rows it is supposed to keep.

The second need is a single place that builds the row for a hovered item. The curve has to be resolved first. Normally it sits in series.Tag as a CurveViewModel. A fragment series carries no curve of its own, though; it only has a ParentSeries whose Tag holds the curve. I read that property through ChartHelper.GetPropertyValue rather than casting to a concrete fragment type, so the helper works for any series that exposes a parent. Next I find the container. That is the CurveContainerViewModel on the series' Y axis view model whose Curves contain the resolved curve. CurveContainers no longer yields that type directly, which the CDF analysis also has to handle, so I filter with OfType<CurveContainerViewModel>().

A BarSeriesItem goes to BuildBarSeriesItemTooltipItem with the series and the container. A PropertyBag goes to BuildPropertyBagItemTooltipItem, but only when a curve was found, since without a curve there is nothing to read. It also gets the container's split-by category value name, or an empty string when the container or its split is missing. Every other item returns null, and callers have to treat null as "no row".

Some edge cases need care. When no curve resolves, the container lookup compares against null and finds nothing, so a bar item still builds with a null container. I need to confirm BuildBarSeriesItemTooltipItem accepts that. A series whose Y axis has no view model gives a null container through the null-conditional chain, not an exception. I also still need to check which hover paths should route through this helper instead of building rows themselves.

Tests should pin down several behaviors:
- In Multiple mode, rows survive mouse move and mouse leave; in every other mode they are cleared.
- A fragment series resolves its parent's curve and container.
- A property bag with no resolvable curve yields no row.
- The category name is empty when the container has no split.